The pole vault controller formats heights as whole metres plus three digits (for example "5m230") in five places: the description screen, the best-score label, the set-height panel, the score after a clear, and the result string. Each place names the fractional part `tmpPoint`. One of them also copies `currentScore` into a throwaway `tmp` first. These names say nothing about what the value is, which makes the formatting hard to read and review. Please make this code clearer with a descriptive name and without the extra copy. Every displayed string must stay exactly the same.

In five places the controller turns a float height into text the same way. It takes the value modulo 1 into a local called `tmpPoint`. It truncates the value for the metre count, then appends "m" and characters 2 to 4 of the fraction formatted with "F3". The inputs differ: `bestPoint` read from PlayerPrefs in the description setup, `bestScore` in `_setBestScore` and in the set-height panel, and `currentScore` in two places. In the result branch, `currentScore` is first copied into `float tmp`, and both the truncation and the modulo work on that copy.

The problem is naming, not behaviour. `tmpPoint` reads like a scratch value or a point count, when it is the fractional metres that become the three trailing digits. `tmp` adds nothing, because `currentScore` is a float and copying it changes nothing. A reader has to trace the lines to learn what each local holds.

I'll rename `tmpPoint` to `decimalPart` in all five places so the intent is clear where it is used. In the result branch I'll drop `tmp` and use `currentScore` directly for both the modulo and `System.Math.Truncate`. I also thought about pulling the repeated expression into a single private formatting helper, which the five copies clearly invite. That would change the structure of several methods at once, though, and I want this step to stay a mechanical rename that is easy to check. A helper can come later as its own change. Each local is declared inside its own method or block, so reusing the name `decimalPart` causes no clash. Each scope still declares exactly one such local, as it did before.

For edge cases, the output has to match the old output for every input, including 0, exact integers such as the pass point, and values near a digit boundary. That holds because the expressions are token-for-token the same apart from the identifier. Removing `tmp` is safe only because nothing between the copy and its use changes `currentScore`. The copy and both reads sit on consecutive lines, so that holds. The existing handling of fractions close to 1, where "F3" rounding meets `Substring(2, 3)`, is not touched by this rename. It probably deserves its own look separately rather than being mixed in here.

Nothing else should need to change. The locals are private to their methods, and the public and static fields (`AllGameDifinition.resultString`, `passString`, `pointString`) are assigned exactly as before. The "PASS" strings with the literal "m000" are left as they are.

A test should pin down the formatting: for a few representative scores (0, a whole number, something like 5.23, and a value with three meaningful decimals), the text in `ScoreText`, `bestScoreText`, `SetHeightCanvasBestText`, `DescriptionText` and `AllGameDifinition.resultString` should match the strings produced before the rename. Since this is a MonoBehaviour, a play-mode check or a small extraction of the formatting into a testable spot would be needed. For this step, comparing the displayed strings on the relevant screens is probably enough.